At the higher difficulty, the Warlord and the Ogre come out of the difficulty scaling with no abilities. The test expects exactly that. At the harder setting the Warlord should keep Stab and Cleave, and the Ogre should keep Club. Harder enemies should not lose their moves, and the test should require that they keep them.

The test builds a lookup, seen, from unit name to a tuple. The tuple appears to hold two stat values, a flag, a count and a comma-joined ability list. For the non-1 difficulty it currently expects the Warlord as (48, 48, true, 2, "") and the Ogre as (42, 42, false, 2, ""). The Goblin at that difficulty keeps "Stab,Cleave". So the empty strings do not fit the intended design, where scaling raises stats without stripping the abilities a unit was defined with. The test is locking in a bug rather than guarding against one.

I am changing only the ability-string expectations, to "Stab,Cleave" for the Warlord and "Club" for the Ogre. I am leaving the numeric fields, the flag, the difficulty-1 branches and the magePower and attackFloor checks as they are. The production code that scales units probably drops abilities at higher difficulty, and I still need to look there. The test should pin down that ability lists are kept at every difficulty, including units whose count rises at the harder level.